The screen-capture encoder leaks a media buffer on every frame it reads back, and after the stream is reconfigured it forgets it has already synced, then waits for another keyframe even though one has already gone in. Fix both, so memory stays steady and output resumes without an extra stall.

In the output-draining loop, when the call succeeds and buffer.Sample is not null, I take the first buffer with GetBufferByIndex(0) into out2, read CurrentLength and copy out the data. Nothing ever disposes that buffer object. It is a COM-backed wrapper, so each frame holds onto a native buffer until finalization, and memory climbs steadily during long captures. Declaring out2 with a using declaration releases it at the end of the enclosing block. I need to confirm that nothing keeps out2 after that block and that out2 is not already released elsewhere, so that the new dispose does not become a double release.

In the reconfigure path, after the new media types are set, the code sets _gotSync to false and also resets _syncWaitFrames. This makes the encoder wait for another keyframe, yet the keyframe already fed in still applies after the stream renegotiates, so this causes an extra stall or dropped frames. I will stop clearing _gotSync, keep the _syncWaitFrames reset, and update the comment. A test should check that frames keep flowing right after a reconfigure, without needing a new keyframe.